In the debug menu's scene panel, the local list holding the saved scene names is called `categories`. It looks copied from the category panel, and a reader of `DrawSceneMenu` could think it works on debug categories rather than scenes. Please rename it so the code says what it holds. Behaviour must not change: the same PlayerPrefs key, the same add, sort and remove handling, and the same on-screen result.

`DrawSceneMenu` reads the "DebugMenu_Scenes" PlayerPrefs string. It splits the string on commas, dropping empty entries, and fills a local list. The "+" button adds the current scene if the list does not already contain it, then writes the list back through `Utilities.ToCommaSeparatedList`. The list is then sorted and drawn row by row. A scene flagged for removal is dropped from the list and the key is written again. Every step works on scene names, but the list is named `categories`, probably carried over from a similar category routine. That misleads anyone reading the method, and it could lead to a mix-up with the category data elsewhere in the class.

The fix is a plain local rename to `scenes`. Since it is a local inside one method, nothing outside depends on the name. I have to catch every use: the declaration, the fill loop, the `Contains`/`Add` check, both `SetString` calls, the `Sort`, the `foreach` that draws rows, and the `Remove`. A single missed use would fail to compile, so the compiler acts as a check. The loop variable `str` and the `remove` local stay as they are. Renaming them would go beyond what is asked.

There is no change in logic, so there are no new edge cases. Empty entries are still dropped, duplicates are still rejected, and the stored format stays the same. A quick manual check is enough: add a scene, see it listed in sorted order, remove it, and confirm the stored value updates the same way as before.